Whole amounts on the top bar and in other resource figures print one tenth too low. 10,000 food shows as 9.9K, and 2,000 shows as 1.9K. Values should be cut off after one decimal without rounding up, so 1.99M still reads 1.9M, while a whole tenth prints as itself.

The number formatter in PublicUIMethod divides by the unit and then moves the result 0.05 toward zero before the one-decimal format. The aim is to cut off instead of rounding up. The trouble is that an exact value like 10.0 becomes 9.95, and that prints as 9.9. 2.0 has the same problem: 2.0 − 0.05 in double is probably a hair under 1.95. So whole tenths lose a tenth. Tuning the offset in double would only move the failures somewhere else. Instead I compute number·10/prev in decimal, truncate it toward zero, and divide by 10. Decimal keeps whole tenths exact, and truncation also handles negative values without a separate branch.

Existing tests hard-code the old output (1.9K, 0.9K, 9.9K/9.9K, 1.4K) and comments that explain the 0.05 quirk. Those need updating to 2.0K, 1.0K, 10.0K and 1.5K. A new test should set food to 10,000 and iron to 1,990,000, then check that the top bar shows 10.0K and 1.9M. It should restore the original values afterward.